The demo-mode test for the A2300 view only passes when the window's "auto refresh" checkbox happens to be on. It expects the status line to read "Refresh | #1" before the test does anything, and then checks fixed counts of #2, #4 and #5. With auto refresh off, no initial refresh happens, every later count is off by one, and the test waits and fails. The test should pass whichever way that checkbox is set, since the setting is user state and not what the test is checking.

Right now the test waits for the status text to start with "Refresh | #1" and then assumes each later refresh moves the counter to a known absolute number: #2 after RefreshMany, #4 after ApplyMany (apply followed by its own refresh), and #5 after the second RefreshMany against two hosts. The #1 only shows up because the window refreshes a newly opened view itself when cbAutoRefresh is checked. If the box is unchecked, that first refresh never happens, so the first WaitFor times out, and even if it didn't, every later target would be one too high.

My plan is to read cbAutoRefresh from view.FindForm() at the start and set a base count of 1 or 0. A small helper then checks whether the status starts with "Refresh | #" plus base + n. Each test step waits for a count relative to that base: 1 after the first refresh, 3 after apply, 4 after the multi-host refresh. The first wait becomes count == 0 || refreshed(0), which skips waiting when no automatic refresh is expected. The other way would be to force the checkbox to a known state, but that changes the window's state from inside a test and may not stop a refresh that is already queued. Reading the box keeps the test passive.

One edge case: the checkbox has to be read before any refresh could change anything, and it must not change during the test. I also rely on StartsWith, so "#1" would still match "#10" and later counts. That is harmless here because the numbers stay small. Nothing else in the test needs to change. The register assertions and combo checks stay the same.